In the designer setup code of the basicGui form, the cell styles that right-align the "Node ID" and "Element ID" columns sit in local variables named `p` and `p1`. These names say nothing about what the styles are for, so a reader has to trace each assignment to see that they hold the right-aligned style for the ID column. I want the names to state their purpose. The grids must behave and look exactly as they do today.

Right now the InitializeComponent-style setup creates a new DataGridViewCellStyle, sets its Alignment to MiddleRight, and assigns it as DefaultCellStyle on nodeInfor_Column1. It then does the same for elemInfor_Column1. The local variables are called `p` and `p1`. The comments above each block already say that only the ID column should be right aligned, but the names do not carry that meaning. `p1` in particular reads like a second copy of `p` rather than a separate style for a different grid. I'll rename them to `nodeIdCellStyle` and `elemIdCellStyle`, so each name says which column's style it holds. The `elem` prefix matches the existing `elemInfor_` field naming.

I'm keeping two separate style objects rather than sharing one. Sharing would work today, but the comments say each column gets its own style so the other columns keep the grid default. Separate objects also let each grid's ID column be restyled later without affecting the other. This is purely a rename of locals inside one method. Nothing outside the method can reference them, so no other code needs updating.

I should check that the new names don't clash with another local of the same name elsewhere in that method. I should also confirm the designer doesn't regenerate these lines and revert them. Behavior is unchanged, so there is nothing new to test. At most, a quick check could confirm that both ID columns still show MiddleRight alignment, are ReadOnly, and keep their "Node ID" and "Element ID" headers.